The Versand order form in melveFen does not compile. Its designer code in InitializeComponent builds and wires up many controls: the main table layout, the order and detail list views with their context menus, the filter combo boxes, the search text boxes, the action buttons, the count label, the Ausgabe control and the tooltip. No part of the form declares fields for any of them, so every reference to these controls fails. The same problem exists in other forms, such as the Lieferschein form. The form should build again and behave as the designer describes, with no change to its layout or behaviour.

The designer half of the form runs InitializeComponent to the end. That method suspends and resumes layout on panelAktionen and on the form itself, and on the way it instantiates and configures a long list of controls. The class never declares the fields it assigns: components, tableLayoutPanelMain, listViewAuftraege, contextMenuAuftraege and its menu items, listViewDetails, panelFilter, comboBoxFilter1 through comboBoxFilter5, comboBoxFilterUnsichtbar, textBoxSuche1 through textBoxSuche5, dateTimeFilter, the buttons, labelAnzahl, ausgabeControl and toolTip. Normally these declarations sit at the bottom of the designer file. Here they are missing, so each assignment in InitializeComponent, and probably each use in the code-behind, refers to a name that does not exist.

The fix is to add the private field declarations to the designer partial, right after InitializeComponent. That is where Visual Studio would put them, and it keeps the code-behind free of designer plumbing. I could declare them in the other partial file instead, but then the designer could emit duplicate fields the next time someone opens the form, and the compiler would reject a field declared in both parts. Before adding anything, I still need to check that neither partial already declares any of these names, because a single duplicate would break the build again.

Each field's type has to match what InitializeComponent actually constructs. The list views are talteNor.cylatroListViewEx.cylatroListViewEx. The filter combos are cylatroListViewExFilterComboBox. The date filter comes from the Filter sub-namespace. The search boxes are talteNor.cylatroTextBox, and ausgabeControl is melveFen.Forms.Ausgabe.Controls.AusgabeControl. The components container is declared as an IContainer, because the generated Dispose and the ToolTip constructor expect that type. Some menu item types are easy to get wrong. toolStripSeparatorSonderfilter must be a ToolStripSeparator, not a menu item, or the assignment will not compile. If any name in the list has an odd spelling, I keep it exactly as InitializeComponent spells it.

The Lieferschein form has the same gap and gets the same kind of block. It uses fully qualified global:: names such as privaNix.cylatroTabControl and cylatroCheckBox. Probably further forms in the project need the same treatment. After adding the declarations I rebuild and treat any remaining unresolved identifier as a missed field.

There is no logic to unit-test here. The real check is that the project compiles. A small smoke test could construct the form and assert that key fields such as listViewAuftraege, contextMenuAuftraege and toolTip are non-null after construction. That confirms InitializeComponent fills the declared fields.